In the section list's type-ahead, typing text that is not an exact match should select the first item that sorts after it. When that item is the last entry, nothing gets selected today. Users filtering near the end of the list lose the jump. The document-model XML parsing here should also use the add-in's shared namespace-manager helper.

The key handler runs a case-insensitive BinarySearch over checkedListBox1.Items. On a miss, BinarySearch returns the bitwise complement of the insertion point. The code negates that result instead, which gives the insertion point plus one. It then tries to step back by one when typedText sorts before the item at that index. That step only happens after the range check. So when the insertion point is the last item (Count − 1), the negated value equals Count and fails `index < checkedListBox1.Items.Count`, and nothing is selected. The fix is to take ~index, which is exactly the first item sorting after typedText. The comparison-and-decrement step then goes away, along with its second comparer allocation. Exact matches are unchanged. Text that sorts after every item gives Count and still selects nothing. A test should type text that falls just before the last item and check that the last item is selected.

Separately, the namespace manager for the documentModelObject parsing should come from WordTools.NewCdsXmlNamespaceManager, as DMTools.isAllowedInDM already calls it. I still need to check that WordTools defines it with the same hl7 prefix as SyteLio.DataView.Util.newCdsXmlNamespaceManager, so the allowableSections XPath keeps matching.